The basic exam (kc) readings window can show readings from more than one date for a chart. When the window closes, those readings should keep the dates they were taken on. An edited reading must be saved under its own date, with the editing user recorded. Readings that were not touched should stay as they were. Today the dates of shown readings are probably not kept on close, which corrupts a patient's history.

frmKichoGumsa is opened with a jrRecord that carries a Chart, Yuhyung and Ymd. It lists the chart's kc rows in the sprKC grid and writes them back when the form closes. The existing closing test only covers rows from the visit's own date. My suspicion is that the save path builds each row's kc_ymd from jr.Ymd, and perhaps deletes and re-inserts by that date too. If so, a reading from an earlier day that is shown in the grid would be rewritten onto today, or would collide with today's row. The fix is probably to keep each row's original ymd, and likely its original username, alongside the grid data. Saving should then update only rows that actually changed, using the stored date rather than the jr date. Untouched rows should not be rewritten at all, so their original user is preserved. Stamping every shown row with the current user would be wrong.

The test should seed two readings a week apart, both by u1, and open the form for today's date as user u2. It edits kc1 in the grid cell at row 0, column 2, to 125, then closes the form. The test then checks through KcData.GetDisplayList that today's reading remains 130 by u1. It also checks that the week-old reading now reads 125 by u2 under its old date. That pins both date retention and selective save. It also fixes the display order the assertion expects.